The game-state enum is buried inside the state machine script, so screens and menus that switch state all depend on that file, and it is missing states some screens now need. Restarting the game also always requires naming a state, even though the usual restart goes straight into play.

Right now the StateMachine script opens with the State enum (Home, Hammers, Shop, InGame, Highscore, the tutorial states and so on). Other classes reference it: HighscoreScreen returns global::State.Highscore and MainMenu loads State.Store, which the current enum lacks, since it has Shop. I want the enum to live in its own file so it can grow and be shared without tying every screen to the state machine's source. That means deleting it here, and I have to make sure the new definition still has every value that callers use, with Store added. The tutorial values still need a check too.

ResetGame(State defaultState) assigns DefaultState and then exits the current state. Most restarts probably go back into gameplay, so I give the parameter a default of State.InGame rather than adding a second overload. Callers that pass a state keep working. MainMenu now passes its map-centring action as transition: instead of centerAction:, so LoadState's parameter name needs a look. A test should check that ResetGame() with no argument sets DefaultState to InGame, and that an explicit state is still honoured.